Late check-out charges are looked up from HT_CHARGES_CHECK_OUT_AFTER by hour range alone. A tier that has been switched off still applies. So does a tier that belongs to another organization. A guest can be billed using a deactivated or foreign rate, and in a multi-organization setup the result depends on whatever row the database returns first. The percent and amount lookups should only consider active tiers that belong to the current user's organization. Billing then follows each organization's own configuration. The same expectation holds for the early check-in charge lookups.

Today GetChargesPercent and GetChargesAmount build a query against HT_CHARGES_CHECK_OUT_AFTER. It filters only on FROM_HOUR <= the hours late and TO_HOUR >= the hours late, with the same value bound twice under two parameter names. They take the scalar from ExecuteScalar and cast it directly to decimal, and return 0 when nothing comes back. The doc comment says openly that ACTIVE and the organization are not filtered. Nothing else narrows the rows, so an inactive tier or another organization's tier can match. When several match, the one picked has no fixed order.

The cause is simply the missing predicates. The table evidently has ACTIVE and ORGANIZATION_ID columns, since the comment refers to them. I want to add "ACTIVE = 1" and an ORGANIZATION_ID equality to both queries. The organization value will be bound as a parameter, following the pattern already used for the hour bounds: ftsmain.BuildParameterName for the placeholder and AddInParameter for the value. I'll take the value from ftsmain.UserInfo.OrganizationID as a String parameter. I could concatenate the ID into the SQL or filter in code after loading all tiers, but parameter binding matches the surrounding style and keeps the provider-specific prefix handled by BuildParameterName. The ACTIVE literal is a fixed constant, so inlining it is fine. Probably ACTIVE is stored as a numeric flag where 1 means active; I should confirm that against the schema before relying on it.

Edge cases: if the user has no organization, the equality probably matches nothing and the methods return 0. That is consistent with the existing no-match behaviour, but it differs from today, where some tier would be found. Overlapping tiers within one organization still give an unordered pick. I'm not changing that, and the doc comment should keep saying so. The summary needs updating to state that only active tiers of the user's organization count. The direct decimal cast stays as it is.

The check-in-before class has the identical two lookups against HT_CHARGES_CHECK_IN_BEFORE. It gets the same filter, parameter and comment change so early and late charges behave alike. Any callers or screens that maintain these tiers probably already write ORGANIZATION_ID and ACTIVE. That is worth a look, because existing rows with null or mismatched organization would silently stop applying.

A test should seed the table with rows that overlap the same hour range. One row should be active for the user's organization, one inactive for the same organization, and one active for another organization, each with distinct percent and amount values. Both methods should return only the first row's values. An hour value with only inactive or foreign matches should yield 0. The inclusive bounds should still hold: for example, 1.5 matches a row with FROM_HOUR 1 and TO_HOUR 3, and the endpoints themselves match.